In Scene_Base's scene report, the counter that numbers each layer in the "Following layers:" section has a generic, meaningless name. Give it a name that says what it counts, so the report code is easier to read and maintain. The report output must not change.

The report method writes the scene type, appends the local scene report, and then loops over `layers`. For each layer it writes a blank line, then a line of the form index-colon-type, and calls `create_local_layer_report`. The index comes from a local called `num`, which starts at 0 and goes up by one after each layer. Nothing about `num` says it is the position of a layer in the list, and a reader has to trace the loop to find out. Renaming it to `layer_index` makes the purpose plain without changing any behaviour.

I could switch to a `for` loop over the index instead. That would depend on `layers` supporting indexing, which I have not checked, and it would change more than a rename needs to. So I keep the `foreach` and the manual counter. No other code uses this local, so nothing else has to change. A test would only need to confirm that the layer lines still start at 0 and still read index, colon, type, in the same order as before.